The version "0.1.0", protocol number 1, GUID, RPC names and share key are typed out as literals in many places, including the status report. Bumping a version or protocol means hunting down every copy, and a missed one makes the status output or the mismatch warning report the wrong thing. Each value should be defined once and used everywhere.

The status summary builds "Portal Network " followed by a hard-coded "0.1.0" and a hard-coded protocol 1. The same literals appear elsewhere. The server reply writes "0.1.0" after Proto. The menu compares the incoming protocol against 1 and words its mismatch note and warning with "0.1.0". The prefs path and the Harmony owner filter both spell out "com.lanrorio.portalnetwork". The first version bump would leave some of these stale, and the status line would then disagree with what the server actually sends.

I'll point the status line at Plugin.Version and Net.Proto. I'll give the other literals named homes too: Plugin.Guid, Net.RequestList, Access.ShareKey, and MaxRows for the 200 row cap. The server reply already writes Proto, so I'll check that it is the same constant as Net.Proto. Otherwise the menu's comparison could drift from what the server sends. Behaviour should not change. A test should check that the status text contains the same version and protocol that the server reply writes and the menu checks. It should also check that the prefs file name still ends in ".player.txt" under the GUID.